In the scan browse view, clicking directly on a page's thumbnail image does not select that page. Users have to click some other part of the item instead. A plain click on the image should select that page alone. Ctrl‑click and Shift‑click on the image should extend the selection, the same way they already do elsewhere on the item.

The item view's code-behind already forwards other UI events, such as the checkbox's Unchecked, and logs any exception with LoggerPSC.Default.Error. The view model, ScanBrowseItemViewModel, probably already has ItemClickedDown and ItemClickedUp, and those probably handle plain, Ctrl and Shift selection. The image element appears to take the mouse press without reaching that selection logic. I'll add two handlers, documentImage_PreviewMouseLeftButtonDown and documentImage_PreviewMouseLeftButtonUp, which cast DataContext to ScanBrowseItemViewModel and pass sender and args through. I'm using the Preview (tunnelling) events so the image's own handling can't swallow the click first. I'll keep the selection rules in the view model rather than duplicate the modifier logic here.

The XAML for the image still needs the matching event attributes, and I need to confirm the element is named documentImage. Each handler gets the same try/catch as its neighbours, so a null or wrong DataContext is logged instead of crashing. A test should check that a plain click, a Ctrl-click and a Shift-click on the image each produce the same selection as a click elsewhere on the item.